The midway-reward parsing in SearchQuestRequest is hard to read because of its variable names. The whole JSON array from the reply is held in a variable named as if it were a dictionary (`midwayRewardDic`). Each element is held in a throwaway name (`tempDic`). The private helper `SetValueFromDic` names its dictionary parameter `obg`, which is unclear. I want these names to say what each value actually holds so the parsing is easier to follow and review. Behaviour must stay exactly the same: same fields read, same skipping of non-object entries, same order.

Today the code pulls "midwayRewardList" out of the reply with `dic.GetList` and casts it to a list of objects. It stores that list in `midwayRewardDic`. It then loops over it, casts each element to a string-to-object dictionary called `tempDic`, and copies id, searchQuestId, goodsTypeId, goodsId, amount, exp, questActionPoint, rate, enemyId, prefabId and the float scale into a new `MidwayRewardDto`. Elements that are not dictionaries are silently skipped. That much is already noted in the comment, which stays true. The naming is backwards: the list carries the "Dic" suffix and the real per-entry dictionary has a meaningless name. Further down, `SetValueFromDic` takes a parameter called `obg`, which reads like a typo.

The fix is purely a rename. I'll call the list `midwayRewards`, a plural for a collection. The per-element dictionary then takes the name `midwayRewardDic`, because that is what it actually is. This also fits the other code's habit of suffixing dictionaries with "Dic". I considered a fresh name for the element, such as `rewardDic`, to avoid reusing an identifier that used to mean the list. But reusing it keeps the field-by-field reads lined up with the "Dic" convention, and the compiler catches any leftover reference because the types differ. For `SetValueFromDic` I'll rename `obg` to `dic`. The method name already says "FromDic", and the enclosing parse method uses `dic` for its own dictionary. Since it is a separate method, there is no shadowing. The helper's body is still empty apart from the null check. I'm not touching that here, and it probably deserves its own look later.

The edge cases to watch are the same ones already handled: a missing or non-list "midwayRewardList" yields null and the block is skipped, and non-dictionary elements are dropped. The rename must not alter the null checks, the loop bounds (`i < midwayRewards.Count`) or the order in which entries are added. I need to make sure every one of the eleven field reads moves to the new element name. Otherwise one could still point at the list variable, though that would fail to compile rather than misbehave. Nothing outside this file should reference these locals or the private parameter, so no callers change.

A test, if one exists for this request, should feed a reply whose midwayRewardList mixes valid objects with a non-object entry. It should check that the resulting list has only the object entries, in reply order, with every field including the fractional scale parsed correctly.